Balance numbers are hard-coded all over the domain, generation and AI code. Examples are the hero Power cap of 5 and the per-turn Power gain of 3, the parley bar limit of 15, elite and minion health multipliers, and AI scoring weights. Designers cannot tune them without hunting through logic. These values should live in one central, editable place, and gameplay should stay the same.

In the Hero class, the constructor sets PowerMax to a literal 5. Both turn-start paths call AdjustPower(3): the normal one and the one that marks every ability used and zeroes out movement. The Initiative accessor reads the attribute through the bare string "Initiative", while the nearby code uses UnitAttr.Move.ToString(). I'm moving these numbers into a central settings class, GlobalSettings, with PowerHeroMax and PowerHeroGainPerTurn. The same sweep covers parley, elite and minion scaling, and the AI score weights. Initiative becomes UnitAttr.Initiative.ToString(), which matches its neighbours and removes a typo-prone string.

I'm not pushing these values into per-unit data, because they are global rules and not per-unit attributes. The settings must keep the current values (5 and 3 here, 15 for parley, 1.3 for the health multipliers, and so on) so behaviour doesn't move. The comment saying heroes start with a maximum of 5 Power still states the number, so it needs to stay in step with the setting. A test should check that a new hero has PowerMax equal to the setting. It should also check that both turn-start paths add exactly PowerHeroGainPerTurn, capped by the max.